The GUI engine no longer compiles. Its factory class and the interface it implements still declare and build wrapper controls such as panels, buttons, labels, text boxes, list boxes, menus, status bars, documents and plugin applications, but those wrapper classes are missing from the sources or kept out of the build. It also imports a tab-container namespace. Until the engine builds, nobody can work on the IDE workbench or test it. The wanted result is an engine that compiles, with its surviving factories unchanged, and whose unused wrapper factories can be brought back easily if the wrappers return.

The engine class is a long list of one-line factories, each returning a freshly built wrapper, most of them Cl-prefixed. Most of the wrappers it names, like ClPoint, ClBitmap, ClColor, ClFont, Box and ClScreen, still compile. A group of them does not: ClPanel, ClButton, ClLabel, ClTextBox, ClListBox, ClMainMenu, ClMenuItem, ClStatusBar, ClStatusBarPanel, ClControl, ClControlCollection, ClPictureBox, ClPluginApplication, OTDocument, PanelGraph and the Document used by NewSurface(IDocument). Those types are either absent from the sources or excluded from the build, so every factory that names them breaks compilation. The using of GUIEngine.WorkBench.TabContainer probably points at a namespace that no longer exists in the build.

My first step is to confirm that nothing calls these factories. The engine is consumed through its interface, so I need a search across the solution for NewButton, NewPanel, NewMenuItem, NewSurface with a document argument, and the rest. If they really are dead, I can drop them without changing behaviour for any caller.

I could delete them outright, or write small stub classes so the old signatures still resolve. Stubs would invent behaviour for wrappers that do not exist, and callers could end up relying on empty objects. Deletion throws away the mapping from interface to wrapper, which is useful if the wrappers come back. So I will put each run of dead factories behind one conditional-compilation symbol that is not normally defined. The code stays readable in place and comes back as a unit when the symbol is set. A comment on the first block will say why it is excluded. I will keep the blocks tight, so that live factories sitting between dead ones, such as NewBitmap, NewColorConverter, NewScreen, NewBox, NewFontConverter and NewPropertyGrid, stay outside them.

The interface has to change in exactly the same way. If it still declares NewButton or NewPanel while the class hides them, the class no longer implements it and the build fails again. I will guard the matching members with the same symbol: NewDocument, NewOTDocument, NewPanel, NewControlCollection, NewControl, NewMainMenu, NewMenuItem, the status-bar pair, NewPluginApplication, NewDocumentControl, NewTextBox, NewButton, NewComboBox, NewGroupBox, NewLabel and NewListBox. The class-side guards must cover NewDocument, NewDocumentControl, NewComboBox and NewGroupBox too, so both sides define or hide the same set.

NewSurface is overloaded, which is an easy place to go wrong. Only the IDocument overload depends on the missing Document type. NewSurface(IBitmap) has to stay in both the class and the interface. Beyond this file, other engine code probably refers to WinForms and GDI+ enum names that the interfaces and translators expect inside GUIEngine.WorkBench.ControlContainer. Those will need local definitions, with values that match the framework wherever the callers cast between the two.

The real check is that the project builds and the workbench works on a host form laid out like the IDE's main form. A test should build the engine on a form that has a ToolStripContainer and a hidden HiddenToolStripContainer panel, then initialize the tabbed MDI, docking and main-frame bar management. It should add a menu, a control and a document to one context, then show it, hide it and show it again, checking that all three items follow the context's visibility and that ForegroundContext is set. A second test should check that document lookup ignores case, that the document's text is set, and that the most recently added document is the one selected.